Code that draws a shape with effects cannot wrap the returned builder in a using block or a using declaration. That scoped style is wanted so effect chains read as a unit, but today it does not compile. Separately, callers of the single-radius DrawSdRect overload want to pass the radius by the named argument CornerRadius.

EffectBuilder is a ref struct. Gui.DrawSdShape and the DrawSdRect overloads return one, and each call such as LinearGradient goes through Add. The type has no Dispose, so a using statement over it is rejected. A ref struct can take part in using through a public void Dispose() found by pattern, so I add that member instead of trying to implement IDisposable. The question is what Dispose should do. The summary I am writing says effects reach the draw list as they are added. If that holds, there is nothing to flush or close, and an empty body is right. Adding work on dispose would make using and non-using callers behave differently, which I do not want. An empty Dispose also means disposing a copy, or disposing twice, does nothing. I still need to look at Add and AddEffect to confirm nothing is deferred.

In the same file I rename the radius parameter of DrawSdRect(PgRect, float) to CornerRadius. The PascalCase form is unusual for a parameter, but that is the name callers want to write. Positional callers are unaffected. Any existing call that passes radius: by name will break, so I need to search for those call sites. A test should draw with and without a using scope and check that the emitted effects match. It should also show that a call using the named argument CornerRadius compiles.